Several heroine requests have no regression tests that check what it takes to finish them: Mio's squid porridge, Asami's borrowed money, Asami's danmaku game and Mio's kitchen bug. Each has its own rule: items handed over, fish caught, a minimum catch, a DLC, or a mini-game cleared. A change to any of them could let a request finish too early, refuse it wrongly, or forget to take the catch or give the reward, and nobody would notice. I want tests that play each request through the running game. They should pin down when it completes, when it refuses, and what it leaves behind.

The mission and event tests already cover the mission list, the heroine request flow and the shrine treasure story. They use the `Next` time button and a `Read(game, n)` helper that steps through scenario lines. What they do not check is the per-mission completion rules of the concrete mission classes. Those classes live in `Obmelia.PlayScene.Mission`, so the file needs that namespace. Importing it probably makes `GameSystem` ambiguous with something inside it. A using alias inside the namespace, pinned to `Obmelia.PlayScene.GameSystem`, keeps any existing references resolving as before.

I want each test to reach the real completion path, not to set a state by hand. `SetMissionState` to `Rewarded` is the shortcut the tests already use to unlock the next request. Using it on the request under test would prove nothing. So I add a `Complete` helper that starts `Missions.CompleteMission(id)` the way the heroine's talk does: fire-and-forget, wait half a second, record what is on screen in `_screen`, read the given number of lines, and return the nullable result. Recording the screen before reading lets a test check the refusal line a heroine speaks. For data I write absolute values through `DataRepositoryManager`, using small helpers `SetItem`, `SetCatch` and `SetAffection`. I do this rather than incrementing, because a threshold test needs the exact count on either side of the limit.

For the squid porridge, I first check that the mission panel tab shows the request name and three condition rows. Handing over squid while holding none must leave all three remaining items. Once squid, onion and radish are held and given, the remaining list is empty and squid goes to zero. Completion must still fail without the catch. After setting two Atlantic fish it succeeds, the state becomes `Rewarded`, and the catch is consumed.

For borrowing money, I raise Asami's affection to `AsamiBorrowMoneyMission.NeedFavor` and press `Next` once into the start. The test asserts the convenience store's `_cashOnDeliveryAmount` equals `NeedGold`, which shows the store actually lent it. Four sharks must fail with the "もっとサメを釣ってこないと" line. Five must pass, zero the shark catch and add one love chocolate. The danmaku game is the negative case. Without the DLC, completing returns false and shows "終わったら呼んでね", and the mission is still running, not silently dropped.

The kitchen bug ends through its mini-game, not through talk. That test starts `MiniGameID.Spider`, clicks Bug1 to Bug3, waits out the direction, taps the dialogue three times, and then expects `HasFinished` and an active `RewardPopup`. This is the one place where the reward being shown is checked visibly.

The line counts passed to `Read` and the waits are tuned to each start scenario. If a scenario gains lines, the activation assertions will fail first, which is the right signal. The end scenes with long directions stay in the separate event tests, which register them explicitly. These mission tests read only the short scenario.